The background-jobs tests only cover a notification setting changed offline. Nothing checks what happens when a record is saved while the device has no connection. Editing a contact's title offline and tapping Done should bring up a "Connection error." dialog with Cancel and Retry. The crash reporter should log a warning about the failed save, including what it attaches. After going back online and tapping Retry, the new title should reach the server, while before that other devices still see the old one. We want this flow pinned down so offline saves can't silently lose data or skip the warning.

Today BackgroundJobsTests has a single offline scenario. Alice turns on a notification switch while offline. The test then asks a second, fresh launcher what the server holds, once while alice is still offline and once after she comes back online. That check goes through a helper, Settings(port), which signs in as alice, walks the NotificationSettings commands, quits, and picks the screen that follows the last command. The helper is hard-wired to one navigation path, so I can't reuse it for a contact.

The new scenario follows the same pattern on a different screen. Alice opens David Okafor from Contacts, taps the edit button, goes offline, types CEO into the title field, and taps Done. I generalise the helper into one that takes the command sequence and picks the screen that starts with the last command it was given. Both tests then share it: the notification test passes NotificationSettings, and the new one passes a DavidOkafor path kept next to the other static paths. I prefer this to a second near-copy of the helper because the only real difference is the navigation, and keeping one place that knows how a second device is launched and its screen extracted is easier to maintain.

The scenario also says the crash reporter warns about the failed save. That warning is not on the screen; it goes to the launcher's log. Device currently drains stderr into a handler that does nothing. I'll collect it into its own StringBuilder with its own lock, just as stdout is collected, and expose it through a read-only property. I keep it separate from output because Screens splits output on the prompt, and mixing log lines into it would break that parsing. The ErrorDataReceived callback can run on a different thread from the test, hence the lock. At end of stream e.Data can be null, and appending it only adds a newline, which is harmless.

The test will pin down four things. First, the screen after tapping Done contains the dialog with an empty title, the "Connection error." message, and Cancel and Retry buttons, in that exact rendered form. Second, the log contains "IsRooted=False", which I take to be one of the device details the crash reporter attaches to the warning. Third, a second device signed in while alice is still offline still sees the old title, CTO, in the value label. Fourth, after "online" and "tap Retry", it sees CEO. The third assertion matters as much as the last one: without it the test couldn't tell a save that was held back from one that slipped through despite the offline state.

There are a few things to watch. The Screens lookup uses Single on the "tap AutomationId_NavigationBar_Done" prefix, so that command must appear exactly once in alice's session. Retry happens in a separate Do call after online, so the dialog has to still be up when the second batch starts. The CTO value is assumed to be David Okafor's seeded title on the server; I need to confirm that against the seed data rather than trust it.

Whether the launcher already shows this dialog, retries the save, and writes the crash-report warning to stderr still needs a look in the app and launcher code. If any part is missing, it has to be made to behave this way for the test to pass. The existing notification test should keep passing unchanged apart from calling the generalised helper.